The race-end analytics events report "FuelsLeft" using the text of the coin label, so the dashboard shows coin counts where it should show how much fuel remains in the tank. Both race-end events need to report the actual remaining fuel, so fuel analysis is accurate.

In the two places that build the race-end parameter dictionary, one that may log "First_Race_End" when firstrace is 0 and one that also bumps RaceNumber, "FuelsLeft" is filled from CoinTXT.text. That is the coin label, so the value is really the displayed coin count. Coins are already sent separately ("Coins_earned" in the first event), so the fuel field is simply wrong, and the comment above it even describes the mislabeling. The GameManager keeps TotalFuel, which is the fuel remaining in the tank, so I'll send TotalFuel.ToString() in both spots and update the comment to say what the field now means.

I'll report the underlying value and not read some fuel label's text. That keeps the value independent of UI formatting. One thing to watch is that TotalFuel is probably a float, so ToString() may produce decimals or culture-specific separators. That is worth a look but acceptable for analytics. A check should confirm that both events log the tank's fuel value at race end, not the coin label.